Gun types are passed around as bare integers, with 0 for the pistol, 1 for the MP5 and 2 for the shotgun. The shot, enemy, body-part and game-manager code each compares against the literal numbers. That makes the intent hard to read and easy to get wrong. I want every gun-type check to name the weapon it means. Behaviour should stay exactly as it is today.

ShotCircleController uses the literal 2 to mean the shotgun in four places. One is the scale chosen in setup, 0.8 for the shotgun and 0.2 otherwise. One is whether the child sprite stays enabled. One is the upper-part hole check that tests four points. The last is the "normal way" branch, where any gun other than 2 sets collided, reparents to the collider and hides the sprite. Nothing near these checks says what 2 stands for, so a reader has to work it out from the scale numbers. The same literals appear in EnemyMonkController1.Hit, in BodyPartMaskController.ShakeBodyPart, and in GameManager's AddGun, currentGun and LoadScene. PlayerController's number-key switching uses them too.

I'll refer to named constants on PlayerController for the pistol, MP5 and shotgun. It already owns switchGun and currentGunType, so it is the natural home. An enum would read better, but gunType, listGuns and switchGun are all plain ints, so an enum would ripple through every signature. Each constant must keep its old value, 0, 1 or 2. Otherwise saved gun lists and the removal of the pistol in LoadScene would change meaning. Doc comments that mention "(2)" or "gun 1" need rewording. A test should check that shotgun shots still scale to 0.8 and still take the non-collided path, and that other guns keep 0.2.